The stock movement mapping no longer builds against the project's column conversion definition. The export's column mappings are moving onto one shared definition, and its constructor takes its arguments under different names. Every entry in the stock movement mapping still passes them under the old names. I want this mapping brought in line so it builds again. It must still export exactly the same columns, and each converted column must produce the same values as today: the item stock type, the source document type, the system user, the stock holding group, the product, the store and the stock item.

Today the StockMovement constructor fills ColumnConversions with a collection expression of target-typed `new (...)` entries. Each entry passes named arguments SourceColumnName and DestinationColumnName, and optionally ConverterDelegate. Some columns are plain copies, such as stock_movement_id, movement_date, stock_in, reason and prev_count_val. Others carry a lambda. Some of these parse an enum and map it through ExportHandler, returning "NULL" when parsing fails. The user and product lambdas look the value up by a Tuple key. store_id ignores its input and returns ExportHandler.StoreId. stock_item_id looks up ExportHandler.StockItemTrackingList.

The shared ColumnConversionDefinition has a main constructor with parameters sourceColumnName, targetColumnName and an optional transformFunc that defaults to null. Named arguments in C# have to match parameter names exactly, including case, so the old names no longer bind. That is the whole reason this file breaks. No column or conversion logic is wrong.

The fix is to rename the named arguments in every entry and leave each lambda body alone. The class offers other routes. One constructor takes columnName, customColumnName, outputType, isPhotoFile and conversionFunction. Another takes sourceColumns, targetColumn, conversion, extractValueFromSourceRow and valCheck. Both forward to the main one, and their extra arguments are documented as unused. Going through either of them would only add meaningless nulls and falses to each line. Dropping the names and passing the arguments by position would also compile. I keep the names, though, because they make each entry read as source, then target, then transform. They also pin overload resolution: with sourceColumnName and targetColumnName named, only the main constructor can match, since the other two use different parameter names.

For the edge cases, plain columns pass only two arguments, so transformFunc stays null and Conversion is left null. The class documentation says a conversion returning either null or "NULL" means SQL NULL. That matters because the user and product lambdas return null for a null input while the enum lambdas return "NULL"; both need to keep meaning the same thing. None of the source columns here uses an "x as y" expression. SourceName therefore works out to the trimmed column name itself, so values are still read under the same names.

This file is only one part of the work. Every other mapping class that uses the old argument names needs the same rename. IMappingDefinition's ColumnConversions probably needs to be typed against the shared definition. The code that walks the mappings to build selects and inserts probably still reads old property names and has to move to SourceColumn, SourceName, TargetColumn and Conversion. I still need to check that reader to confirm it treats a null Conversion as a straight copy.

A test should construct StockMovement and assert each SourceColumn and TargetColumn pair in order. For example, "application_user_id" should map to "System_User_ID" and "stock_item_id" to "Stock_Item_ID". It should check that Conversion is null for the plain columns and set for the converted ones. It should also call a few conversions directly: a null or unparseable item_stock_type_id gives "NULL", a null application_user_id gives null, and store_id returns ExportHandler.StoreId as text whatever the input.